Every permission check in the interface casts `Globales.UsuarioActual` to `Operador` before reading `IdOperador`. This cast is repeated in dozens of handlers across Comun and Inm. As one removed comment notes, it throws an InvalidCastException before the check runs if the current user is not an Operador. Permission checks should read the operator id directly from the current user, with no cast.

Right now each call to `Funciones.VerificaPermisoUsuario` builds its first argument as `((Operador)Globales.UsuarioActual).IdOperador`. Some places spell out the full `Torbeto.Sim.Entidad.Operador`. In this file that covers the QUITAR_EXTRAN_TRAMITE_INM check in the removal click and the REG_TRAM_INM_VULNERABLES check before `ListExoPagTipoTramVulUsContr` is loaded. The cast exists because the static type of `UsuarioActual` probably does not expose `IdOperador`. If the value is anything other than an Operador, the cast throws before the permission is even evaluated.

The fix is to let `Globales.UsuarioActual.IdOperador` resolve without a cast. That means `UsuarioActual` must be typed so that it exposes `IdOperador`, or its type must gain that property. I still need to look at how it is declared in Globales and at whatever assigns it. After that, every call site changes in the same way, and the comment that warns about the InvalidCastException goes away. The permission names and the boolean flags stay the same. A quick check should confirm that each guarded handler still accepts a user who has the permission, refuses one who lacks it, and no longer depends on a runtime cast.